The land-assets browse queries (PROBATE_ASSETS_LAND_ALL, _FIRST, _LAST, _PREV and _NEXT) build the @Search argument incorrectly. Utils.valNull now produces a complete SQL value for the search text, either a quoted literal or NULL. Our code still wraps that result in another pair of single quotes. As a result the stored procedures get malformed statements or a literal string instead of NULL when no search is given. The search argument should be passed exactly as Utils.valNull produces it, so that listing, paging and first/last/previous/next navigation work again, with or without a search term.

Each of the five builders (ALL, FIRST, LAST, PREV, NEXT) writes its exec statement as text. The search term goes in as `@Search = '` + Utils.valNull(search) + `'`. That wrapping only worked while valNull handed back bare text. The same call is being adjusted across many model files. One of them drops the `N'` opening quote and leaves only the `N` prefix before valNull(DegreeName_1, false). So valNull probably now returns its value already quoted, or NULL for an empty input, and I should check its body to confirm. Wrapped in our own quotes, a term comes out double-quoted, which breaks the statement, and an empty search becomes the text 'NULL' instead of a real NULL.

The fix is to drop the surrounding apostrophes and concatenate valNull's result directly after `@Search = `. I could instead strip the quotes inside these builders or add a non-quoting overload of valNull. That would leave this file out of step with every other model that is moving to the same plain concatenation, and quoting would be split across two places again. Relying on valNull as the only place that quotes and escapes is simpler.

The other parts of each statement stay as they are. @UserEntryID and @SessionID still come from Utils.GetSessionValue. @PageNo and @PageSize in ALL, and @EntryID in the four navigation builders, still use ToString(). Only the single-argument valNull(search) overload is used here, so I need to check which quoting and NULL behaviour it picks by default. The procedures also need a look: they may treat a NULL @Search differently from an empty string, which matters now that an empty search may come through as NULL. Other model files still using the old quoted form will need the same edit.

A test should build each of the five strings with an empty search, with a normal term, and with a term containing an apostrophe. Each @Search value should appear exactly once in its quoted or NULL form, with no stray quotes. The test should also pin down that the page and entry-id arguments are unchanged.